When I change a setting of a Datengebirge analysis, such as its Umkreis (Abstand), the smoothed values change, but the map keeps painting the areas in the old classes and colours. Changing a setting should reclassify the analysis, and the areas should repaint in the classes that fit the new values.

The handler for extended list changes on the final table ignores PreviewPropertyDescriptorChanged notifications. It collects changes made during a batch update and reports them once the batch ends or is cancelled. A Datengebirge setting change probably reaches the table as an Invalidate notification, not as a normal ListChanged event. Nothing here turns Invalidate into a change of the final table, so the classification is not renewed and the colours go stale. The simplest fix is to treat Invalidate as a full change: pass a Reset ListChangedEventArgs with index -1 to aggTable_ListChanged. That path already handles a changed aggregated table, so I reuse it instead of adding a second refresh route.

The handling of the other notification types stays the same. I still need to check what aggTable_ListChanged does with a Reset while a batch update is running, because an Invalidate inside a batch might then trigger an early refresh.

A test should build a Datengebirge on three areas (A, B and C). It records the brush colour each area gets from OnAreaPaint, after forcing the pending classification update. Then it sets Abstand to 150 and asserts that the colours differ.